The serializers for the game objects compare ParisObject.SerializingScope against raw integer casts, such as (GameObjectAttributes.PropertyScope)2, 0 and 1. These casts say nothing about intent. A reader has to look up the enum to learn which block holds instance fields and which holds class fields. A renumbered enum would also quietly change which fields are written and read. The SideMissionCollectible serializer and the others like it should name the scopes they mean. The byte layout and the order of the blocks must stay exactly as they are now.

Right now SideMissionCollectible's Read and Write each test the scope twice. VoiceOverOnPickup goes through BinaryContentManager when the scope casts to 2 or 0. CollectibleType (stored as an int), IdleAnim and the fields after them are handled when the scope casts to 2 or 1. Going by the comments, 2 means both blocks, 0 is the instance block and 1 is the class block. So the named members are probably PropertyScope.All, Instance and Class, and I need to check that their underlying values really are 2, 0 and 1 before I swap them in. If they are, the compiled comparisons stay identical and nothing about the stream changes.

I'm replacing the casts with named members rather than adding helpers such as an "includes instance" predicate. A predicate would read well, but it is new surface area, and it would change the shape of every serializer. These files share one pattern, and the others, CrystalShardPickup, Hazard, ScorePickup, FlyingPizza and CameoPickup, take the same edit. Keeping each file a near-copy of the others matters more here. The comments about ordering stay, because the instance block still comes before the class block when the scope is All. Swapping the two blocks would break saved content.

Read and Write have to be updated together. A mismatch in one branch would throw the stream out of alignment for every field after it. Whatever serializers remain elsewhere should get the same treatment, and those still need a look. For a test, I'd round-trip a SideMissionCollectible under each of All, Instance and Class. Each run should check that only the expected fields come back. It should also check that the bytes written match those from the current code, which pins both the enum values and the block order.